The PDF generators for the SPRI (inpatient referral) letter and the surgery letter are hard to read because of misleading local names. The reader that opens the blank form template is called `main`. The page imported from that template is called `header`, even though it is the whole form page that the letter content is placed onto. In the surgery generator, the SEP date variable is misspelled `tgllSep`. I want these names to describe what the values are, matching the naming cleanup under way in the neighbouring transfer-form generator. Output and behaviour must stay exactly the same.

Both generators follow the same pattern. Once the patient and claim data are loaded, they open the template PDF at `path` with a `PdfReader`. They import its first page through `wr.GetImportedPage`, stamp that page onto the direct content at the origin, set margins, and then pass the same imported page to `AddFormContent` along with the memory stream from `GetSuratPengantarRuangInapPdf` or `CetakSuratOperasi`. The reader is called `main` and the page is called `header`. Neither name fits. The page is not a header strip. It is the complete form page used as the background template, and `AddFormContent` receives it as that template. Someone reading `AddTemplate(header, 0, 0)` would probably assume only a top band gets drawn. Renaming the reader to `formReader` and the page to `formPage` makes the relationship clear: the reader supplies the form, and the page is that form.

The second issue is `tgllSep` in `GenerateOperasiPdf`. The SPRI method already uses `tglSep` for the same idea, the SEP date taken from the detail model. The surgery method has a doubled "l", and it carries that through to the returned tuple. I'll rename it to `tglSep` at the declaration, at the assignment from `operasiDetail.operasiModel.tglSep`, and in the return statement.

I'm choosing to rename in place rather than pull the shared open-import-stamp sequence into a helper, even though the two methods are nearly identical and that would remove the duplication. Extracting a helper would move the `using` scopes, the `wr.CloseStream = false` ordering and the `document.Open()` timing around, and those are exactly the points where iTextSharp behaviour is fragile. The related work in the transfer-form file is also a pure rename: `j_transfer`, `q` and `qa`/`qb`/`qc` become descriptive names with no structural change. Keeping this file to renames keeps the whole batch reviewable as behaviour-neutral.

Edge cases are limited to scope. Every rename is local to its method's `using` block or method body, so there is no shadowing risk. I still need to check that no other member in this class is already called `formReader` or `formPage`. The tuple returned by `GenerateOperasiPdf` is positional, so renaming the local does not affect callers. However, if the tuple element is named in the method signature, I should confirm it already reads `tglSep` and leave it alone otherwise. The log message strings and the `TimeCounter` calls are unchanged.

For verification, a test should generate both PDFs for a known `caseId` before and after the change and compare them. It should confirm that page count, page content and the returned `tglSep` value match. It should also check that both methods still return the "Sukses membuka dokumen" message with an empty code on the success path.